Fetching the status of a single component returns null when that component is a light or a heater, even though the batch status call maps those types fine. The single-component lookup should return mapped light and heater statuses too, so both paths behave the same.

Right now the single-component method fetches a ComponentStatus DTO through ApiRequest and pattern-matches it. Only ScreenStatus and RoofStatus go to ComponentStatusMapper.ToModel. Everything else hits the default branch and returns null. The existing comment says so outright, and it also says the batch method already maps light and heater statuses. That means ComponentStatusMapper probably already has ToModel overloads for LightStatus and HeaterStatus, though I should confirm that before relying on it. The gap exists only because this switch was never extended.

The smallest fix is to add LightStatus and HeaterStatus cases next to the existing ones. I'll keep the default returning null for unknown types so current behaviour for anything else stays the same. I'll also rewrite the outdated comment. Sharing a helper with the batch method would reduce duplication, but that is a bigger refactor. Tests should check that a light DTO and a heater DTO each come back as a non-null mapped model, and that an unrecognised status type still returns null.